The AFK income test calls AddRewardByTimes(9) and then asserts that the store is full. Nine periods is not always enough to reach the cap, for example when the coaches' battle hours also factor in. The test should fill the store reliably on any save state.

The test checks that the BattleAFKIncomeCtrlTimer exists. It then adds nine reward periods and asserts IsFull(). It also asserts that the stored GearMaterial1 count equals GetMaxCapacity(), and that claiming grants the store and empties it. Nine periods only reaches the cap by luck of the current numbers. The cap probably grows with the coaches' battle hours, and then nine periods leave the store short of full, so the IsFull assertion fails even though nothing is broken.

I could compute the exact number of periods from the rate and capacity. That would copy the income formula into the test. Overshooting by a wide margin is simpler. I'll use 1000 periods, which also makes the test cover what the comment promises: periods past the cap stop adding, so stored equals GetMaxCapacity() exactly and does not exceed it. I'll update the comment to say the periods deliberately exceed what the cap holds. The rest of the test stays as it is.